When an infinite-scroll list such as the device list grows taller, for example from a 400-high viewport to 800, it ought to use the row objects its content already holds. Today those extra rows are not taken into the pool, so fewer rows show than the data and viewport call for. The grown list should show every row it needs.

In InfiniteScroller<T>, when more items are required than the pool holds, the code resizes _items to numRequired and then calls FillEmUp with the content's current childCount and _items[0]. The new slots from the old pool length up to numRequired are left empty, even when _contentTx already has children at those indices. Probably FillEmUp only clones from childCount upward, so the children between the old pool size and childCount never become Items. They then sit unmanaged and are likely not activated. My fix is to remember the old pool length first. After the resize, I wrap each existing child from that index up to the smaller of numRequired and childCount in a new Item, and only then let FillEmUp clone the rest. Reusing those children is better than destroying or re-cloning them, because they are already in the hierarchy.

The test builds a device scroller from the settings page prefab and duplicates its first row six times. It waits a frame, grows the rect to 800, and sets 11 devices. It then asserts that exactly 11 content children are active, which pins down that the held rows are used and that no spare or missing row appears.